The rescue boot media builder doesn't ship SelsaFen.dll. Before building, it checks that the Rescue executable, the boot launcher, the password recovery tool with offreg.dll, and the engine tools are present. It then copies the two executables plus the PasswordRecovery and engine folders into the MBDR folder of the image. SelsaFen.dll is left out, so it's missing on the booted media even though the app now needs it there. I want the build to refuse to start when SelsaFen.dll is missing from the extracted ZIP, and I want the dll copied into the image next to the Rescue executable.

Right now the build checks a fixed list of required files before doing any work. That list is ZALDAVO.Rescue.exe, ZALDAVO.BootLauncher.exe, PasswordRecovery\ZALDAVO.PasswordRecovery.exe, PasswordRecovery\offreg.dll, engine\photorec_win.exe and engine\MB.FileManager.exe. If any one is missing it throws "Rescue components are missing. Extract the complete MELRORIA ZIP." Later, after the drivers are injected, it creates MBDR inside the mounted image. It copies the two top-level executables into MBDR one at a time and copies the PasswordRecovery and engine folders whole. SelsaFen.dll sits at the top level of the app folder, next to the executables. Because top-level files are copied individually and not as a folder, the dll is never picked up.

The cause is that the list of top-level files is written out by hand in two places: the pre-flight check and the copy. A nearby test names SelsaFen.dll among the files that sit beside MELRORIA.exe and that the app loads or starts. That makes it a real runtime dependency. I'm inferring it's one that Rescue or the launcher loads, so a boot image without it probably fails at runtime rather than at build time.

I'll make the smallest fix that fits the current style. I'll add SelsaFen.dll to the pre-flight array right after ZALDAVO.Rescue.exe, and add a matching File.Copy into app2 next to the other two. I could copy the whole app folder, or gather every top-level dll, but that would pull in whatever else happens to sit beside the app and bloat the RAM image. The explicit list also keeps the early failure specific. Failing before mounting and running DISM matters because a late failure costs a long build.

On edge cases: adding the dll to the pre-flight list means File.Copy can only miss it if it vanishes mid-build. That case still surfaces as an exception, the same as for the executables. File.Copy without overwrite is fine because app2 is freshly created in a fresh mount. The existing error message already covers an incomplete extraction, so it needs no change. I should also look at whether other places that assemble the app layout need the dll. The update package allow-list is changing in step, judging by the test that now expects SelsaFen.dll to be accepted. Any other media or packaging path that copies Rescue alone probably needs the same treatment.

For tests, I want a build whose app folder lacks SelsaFen.dll to fail with the missing-components IOException before any mount happens. I also want a successful build to leave SelsaFen.dll in MBDR beside ZALDAVO.Rescue.exe. If a full image build is too heavy for the suite, then at least the pre-flight rejection should be pinned down.